The CRC calculator for SIA DC-07 messages is cluttered. Nearly every method stores its result in a throwaway local (crcBytes, crcHexString, crcUshort, crcU) only to return it on the next line, with blank padding in between. This makes a small, central class harder to scan and review. The methods should read as direct expressions of what they compute. Behaviour, results and log output must stay exactly the same, and the class should match the tidier style being applied across the parsing and reply code.

The string overloads of GetCrc16Bytes, GetCrc16HexString and GetCrc16Ushort each encode the input as ASCII. Each passes the bytes to its byte-array sibling and returns the result through a temporary. The byte-array GetCrc16Ushort clears _crc, appends the data, casts ToUInt64 to ushort into a local, and returns that local. ValidateCrcBytes logs expectedCrc at Debug, computes crcU, and returns the comparison in parentheses. None of these temporaries is reused, logged or checked. Returning the expression directly removes noise and changes no semantics. I keep the ASCII encoding step as a named messageBytes local because it reads well and mirrors the call shape. I also keep the comment about the 16-bit cast, since it still explains why the truncation is harmless. The Debug log in ValidateCrcBytes stays as it is.

The parser, the reply builders and MessageProcessor are getting the same treatment: clearer names and direct returns. This class should match that style, but nothing in its interface changes. The parser still calls ValidateCrcBytes with the same arguments. Order of evaluation is preserved, so _crc is still cleared and appended before it is read. The existing CRC tests are what matter here: known ASCII inputs should give the same ushort, hex string and byte values, and validation should accept a matching CRC and reject a mismatched one. These tests should pass unchanged, and I won't add any new ones.